The 3D visualiser now needs every generic KM object instance to report which image it holds in the visualiser's cache, and to accept an image from that cache. The assembly occurrence instance supports neither, so it cannot take part. It should report that it has no image and ignore any image it is given.

KmAsmOccInst derives from McOverlappedBase and implements several interfaces, including IKmGenericObjInst. None of them asks it for anything about 3D images today. The interface that declares Make2D and TryModify, probably IKmGenericObjInst, is gaining two members. One is a read-only id into KmImage3dCache, with 0 meaning none. The other is a setter that takes an id and a McCxImage. Until every implementer provides both, the project does not compile. So KmElementInstance, KmBoltedConnectionInstance, KmObjectInstance and the class that also implements IMcParameterRedefinitions get the same members alongside this one.

An occurrence keeps no image of its own. I make the getter return 0 and the setter do nothing. I don't store the id and image in a field, because that adds state that may also need serialising. The catch is that a caller who sets an image and then reads the id back still gets 0. The visualiser needs a look to make sure it treats 0 as "no image" and does not keep re-assigning. A test should check that the id is 0 and stays 0 after the setter is called.